The static "invoke and wait" entry points for framework commands are moving off the command classes into dedicated companion types, and call sites across the simulation core are being brought along. This file still calls the parameter-creation command through its old location in two places, so it falls out of step with the rest of the code and probably stops building once the old entry point is gone. Both parameter-creation paths should go through the new entry point and keep exactly the same arguments and behaviour.

This file creates parameters in two places, and both call Commands.CreateParameter.InvokeAndWait. The first takes its values from createParamArgs: it converts the access and type through ConvertSimulationParameterAccessToParameterAccess and ConvertSimulationTypeAccessToParameterType, and it passes the caller's UnitSystemName. The second runs on CurrentContext.AsCommandContext and deliberately passes string.Empty as the unit system name. The comment there contrasts this with DoCreateParameter. Both calls collect the new parameter's reference in paramDataReferenceOut. The related files are making the same move for other commands: Save, SetupCanUseTransferData, CreateResultsContainer, RunScript, PreviewGeometry and others each switch to a companion "...Invoker" type. So the synchronous invoker for CreateParameter probably now lives in CreateParameterInvoker as well.

I could leave a forwarding static on CreateParameter so that this file doesn't need to change. That would keep two ways to invoke the same command and go against what every other call site is doing. So I point both calls at CreateParameterInvoker.InvokeAndWait and change nothing else.

The risk is small but real. The invoker has to take the same argument order. The value, unit, output, connection, quantity name, unit system name, expression ID and expression are all positional, and a swap between two strings would compile without complaint. The empty unit system name in the second path must stay empty. I also need to search for any other remaining callers of the old entry point, since more files change than the ones I've looked at. A test should check that both paths still create a parameter, fill the output reference, and carry the caller's unit system name only on the first path.